The ribbon converter code, including the cell-style selection converter, is full of redundant casts. Values get cast to object when they are returned, stored in object-typed properties, or passed to object parameters. Nulls get cast to Type, CultureInfo, string and other types even where overload resolution doesn't need them. This noise makes the converters hard to read and review. I want these redundant casts stripped out across the ribbon converters and related ribbon classes, with the compiled behaviour unchanged. Casts that actually do something, such as interface casts, `as` and `is` patterns, and enum conversions, must stay.

In the cell-style selection converter, Convert scans collectionView.Items for a CollectDataItem whose DataItemValue is an INamedValue with a matching name and returns it as (object). If none is found, it calls NamedValueConverter.Convert with (object) strB, (Type) null, (object) null and (CultureInfo) null. A successful result gets wrapped in a new CollectDataItem, inserted at index 0 with notifications suspended, and returned. ConvertBack builds object[2] arrays whose first element is (object) false. Every one of these casts is an implicit conversion the compiler already performs: reference or boxing conversion to object, and null to any reference type. Removing them changes nothing in the emitted IL, provided overload resolution still picks the same method.

The only real risk is the null arguments. Bare nulls are fine only if NamedValueConverter.Convert has no competing overload that would become ambiguous. It is probably the standard IValueConverter.Convert(object, Type, object, CultureInfo), but I'll confirm the compiler binds the same member. The same check applies in the related ribbon files, for example new Expression(null, "") in ArrayExpressionTextBox.ConvertFromString. That constructor needs to have no second overload whose first parameter is a reference type, or the bare null becomes ambiguous. Casts that do work stay: (UnitType) num1, (string) value, and the INamedValue casts on DataItemValue. Boxing of false and double still happens, just implicitly now.

The same cleanup runs through the colour, array-expression and named-value converters and ArrayExpressionTextBox, plus other ribbon files. No test should need to change. The existing behaviour worth pinning down is this: a lookup of an existing name returns that exact item. A lookup of an unknown but convertible name inserts one item at the front and restores NotificationsEnabled. ConvertBack returns false together with Binding.DoNothing or DependencyProperty.UnsetValue for the "varies" text.